Several server messages still crash the client because the helper methods they reach throw NotImplementedException. The affected messages are character creation, dungeon (phó bản) info, the server extras command, fusion and the bag list. A new player cannot reach the create-character screen, and dungeon end, water background, fusion state and similar updates stop with an error. These paths need to do their job: open the creation screen, track and end dungeon info, set the hat, water and server message, mark fusion, and keep the potion count. Each should have a test so they don't regress.

Today Char.setFusion, GameScr.addEffectEnd, PopUp.loadBg, SmallImage.createImage, SoundMn.getStrOption and GameCanvas.loadBorder all throw NotImplementedException. Any incoming message whose handler reaches one of them fails. Character creation (command 2 while GameScr.isLoadAllData is set) probably loads popup and border art and the option texts on the way to CreateCharScr. The dungeon end (command 20, sub 0 then 2) plays a closing effect. The water id under command 24 builds a small image. Command 125 sets fusion on a character. So the fix is small real bodies for these helpers, plus tests that drive the whole message path.

For the helpers I keep to what the client has state for. setFusion sets isNhapThe when the state is 1, the same fused value the -30 fusion byte uses. Char has no field for the hp, exp and damage multipliers, so I don't store them. addEffectEnd builds an Effect at (hw, hh) moving by (value1, value2), marks it centred when x is -1, and hands it to EffecMn. createImage grows the array, leaves any existing entry alone, and otherwise builds from the Rms copy keyed by zoom level and id. If there is no copy it falls back to imgEmpty, so imgNew[id] is never null afterwards. loadBg and loadBorder load their PNGs into new static fields, which may come back null when the resource is missing. getStrOption becomes a no-op because the options screen reads its texts when drawn.

The tests go into AuthTests and use client.Feed with the P writer. For creation I set isLoadAllData only around the feed, in a finally, so other tests aren't affected. Then I check that GameCanvas.currentScreen is CreateCharScr.gI() and isCreateChar is true. For the dungeon I feed the start sub-command, then lives, points and time limit. I grab GameScr.phuban_Info before the end message, because the end clears it. One tuple assertion checks maxLife 3, lives 2 and 1, points 10 and 20, and time 90. I then check that the end nulls phuban_Info and adds exactly one effect to EffecMn.vEff.

For command 24 I check idHat 12, id_water1 9, a non-null SmallImage.imgNew[9], and "maintenance" as the last messageServer entry. For fusion I add a Char with id 555 to vCharInMap and remove it in a finally. I send the short form for myCharz and the longer form, with four shorts, for the other character. Both should end up with isNhapThe set.

The bag test covers a subtle count. I upsert template 300 of type 6 named potion. I send a two-slot list where slot 0 is empty (-1) and slot 1 holds 10 of it. Slot 0 must stay null and GameScr.hpPotion must read 10. A quantity update to 7 must lower hpPotion to 7, and an update to 0 must clear arrItemBag[1]. That pins down both the potion recount and slot removal. The existing ShortFrameIsLoggedAndNextFrameHandled test stays as it is.